The armor-shop test buys items by calling the stats buy method directly instead of using the shop window. It proves the purchase logic works, but not that a player can actually buy anything: if the shop's buttons are drawn somewhere unclickable, or clicks never reach the buy handler, the test still passes. I want both purchases, the plain chain-mail buy and the enchanted leather buy, to go through the open shop's buttons the way a player clicks them. The existing checks on armor, gold, max HP and chat text should all stay.

Today `Visit` presses E beside a merchant and steps the realm, and the test checks the "Can't afford" and "Buy as lvl 2" chat text. After that it skips the UI and calls `stats.LocalBuy` with the merchant's `NPCBehaviour` and a bool for the enchanted variant. The whole click path goes untested: the `UIShop` layout, button hit-testing, and the wiring from button to buy. As part of the same work I am flipping the shop panel's `LocalAnchorPosition` from 350 to -350 on x, and I am moving one NPC's expected position in the map test from x 47 to 44. Those layout changes are exactly what a click-level test should cover.

I'll add a local helper next to `Visit`. It finds the open shop, reads the target button's `ScreenRect`, puts the mouse at the rect's centre, holds `LeftDown` for one step, then releases it so the press doesn't carry into later steps. The `shop` field on `NPCBehaviour` and the `buyButton` and `enchantedBuyButton` fields on `UIShop` are non-public. I'll read them by reflection rather than making them public only for a test. Server and client run on the same engine, so each merchant has a behaviour in both scenes. I match behaviours by `Item` across both scenes and take the first shop that is `Enabled`. If no shop is open, `First` throws, which fails the test plainly.

The assertions pin the real outcome of each click. The plain button must give ArmorId "chain", 15 gold and the "You bought Chain Mail from" message. The enchanted button must give "leather@enchanted_from@chain" with 5 gold and 200 max HP.